Many test classes repeat the same boilerplate. Each one reaches into PrefabManager by reflection to re-raise the vanilla-prefabs event, and each one casts config entries out of Plugin.Instance.Config by hand. The repetition is brittle and noisy. The tests should read plainly and share one place for these chores.

In this test, the fine-wood chest case calls PrefabManager's private RaiseVanillaPrefabsAvailable through GetMethod with NonPublic|Static binding flags. It then fetches its "Enabled" toggle by casting Plugin.Instance.Config[new ConfigDefinition(ConfigCategories.Map("FineWoodChest"), "Enabled")] to ConfigEntry<bool>. The same two idioms appear in the robe, gem, affix, crossbow and Dvergr staff tests. Some of those classes already carry their own private Setting or PrefabsAvailable wrappers. A name typo or a change in Jotunn would have to be fixed in every copy.

I'm moving both chores into a shared TestWorld helper with PrefabsAvailable() and Setting<T>(section, key). I'm not keeping the per-class wrappers, because they only duplicate the problem. With the helper in place, this file no longer needs System.Reflection or BepInEx.Configuration. It still needs Jotunn.Managers for GetPrefab.

The behaviour must stay identical. The chest still comes out 5×3 with 400 health. Toggling Enabled and restoring it in the try/finally must still work. Setting<T> has to keep applying ConfigCategories.Map, so the lookup still uses the mapped section name.